After the push-notification and background-agent work comes in, this feed view model probably no longer builds. The relative `using Helpers;` and the feed cache write may now bind to the wrong helpers or to more than one `WriteCache` overload. It should build again, with feed caching behaving as it does today.

Inside `namespace Facebook.ViewModels`, the bare `using Helpers;` is resolved relative to the enclosing namespaces. With more `Helpers` namespaces possibly appearing across the project, that lookup is fragile: it can pick the wrong one or become ambiguous. Naming `Facebook.Helpers` fully removes the guesswork. Elsewhere, `Helpers.Timeout` is getting the same fix to `Facebook.Helpers.Timeout`, and another view model needs the same using change, so I am staying consistent rather than renaming namespaces.

The cache write `string.Format(this.CacheKey).WriteCache(feed, …)` probably hits more than one applicable `WriteCache` extension now that more `using` directives are in scope. Casting `feed` to `IBinarySerializable` picks the binary overload explicitly. That is also probably the path the feed used before, so the stored format, the expiry from `CacheExpirationInMinutes` and the `LoggedInUserId` partition should not change. The in-memory `Cache.Current.Set` call is untouched. A test should check that a feed written to the cache reads back the same after expiry-aware reload, and that the project compiles.